In StrongerView, the two checks that decide whether a hero collection can be upgraded call the next-tier template `temp2`, right next to `temp`, which is the current tier. Because the names are so close, it is easy to misread which tier's price, hero threshold and required count a line is testing. The wanted outcome is names that say which template is the current tier and which is the next one. Behaviour must stay exactly the same.

Two nearly identical blocks in StrongerView check collection upgrades, one keyed on hero level and one on hero star. Each looks up the current collection template as `temp` and reads its `after_id[0]`. If that id exists in `XMLManager.baseHeroCollection`, it loads the follow-up template as `temp2`. It then checks `GameManager.uInfo.gold` against that template's `need_price`. Finally it counts heroes in `GameManager.heroDic` whose level or star is at least `type[1]`, and returns true once the count reaches `need_hero`. The logic is fine. The only problem is that `temp2` says nothing about being the next tier, so readers have to trace back to `after_id` to see which thresholds are in play.

I'll rename `temp2` to `nextTplt` in both blocks and leave `temp` as is. `temp` is used only to reach `after_id`, and renaming it would touch more lines for little benefit. I'm choosing a rename over pulling the two blocks into a shared helper. A helper would be the larger cleanup, but it would change the code's structure, and here I only want clearer names. The same numbered-placeholder renames are being applied in other classes, for example `temp1`, `item1`, `str2` and `go1`, so this matches that effort.

The name must change at every use inside each block: the price check, the `type[1]` comparison and the `need_hero` comparison. A missed use fails to compile, so the compiler catches mistakes. The compiled behaviour should not change. A quick check that the red-dot or hint result is the same for a collection that can be upgraded and one that cannot is enough.